The comment above the image-event handling for events 1001, 1002 and 1012 says twice that only copied values, not the shared CurImage, go to the UI thread. The repetition makes the threading rule harder to read. It should be one clear sentence with the code left as is.

Image events 1001, 1002 and 1012 arrive on the SDK thread. The handler marshals pParam into a TelmeNiaImage, writes it into CurImage and then sets nPhysicalPixelSize from the product attribute. The comment above this states the threading rule: values copied from CurImage are posted through Dispatcher.BeginInvoke, and the shared CurImage itself never is. It says this once in the second sentence and again in a separate third sentence. That reads as if two separate constraints exist, when there is only one.

I plan to merge the two into a single sentence. It keeps every fact: the events arrive on the SDK thread, the payload is copied into CurImage, only copied values reach the UI thread, and the hand-off is BeginInvoke. This touches only the comment. The executable lines stay exactly as they are, so behaviour does not change and no test needs to change. Whether the code further down really posts only copies is a separate question that this edit does not settle.